In the care plan worksheet, the outline of goals and approaches shows no proper status icons. A goal closed as "Goal met" looks the same as an open one. Items should show the same status icons as elsewhere: plain, status 1, or closed (status 99). Users need to see at a glance what is still open.

The worksheet panel calls outline.LoadProblem with null for the image list. It does this both when a problem is selected in tvProblem and when ShowProblems clears the outline. So CtrlOutlineItem has no icons to pick from, and picStatus probably stays empty or never reflects the status. Closing a goal sets xCPStatusID to 99, but nothing visible changes.

I'll give the panel its own imgStatus ImageList and fill it in the constructor from the existing icon resources. Each one is converted with ToBitmap. They go in the order CtrlOutlineItem seems to index them: three per type for p, g and a, each as plain, status1 and status99. That order needs a check against CtrlOutlineItem's index arithmetic, because a mismatch would silently show the wrong icon rather than fail. The resource lookup uses names built from type and status, so every one of the nine names has to exist and be an Icon. Otherwise the cast or the ToBitmap call fails when the panel is built. Both LoadProblem calls then get imgStatus.

The test closes a goal, then reads picStatus on the first goal item. It compares a sample pixel with image 5 (g_status99) and checks that it differs from image 4 (the goal's status 1 icon). That catches both a missing image and an off-by-one in the list order.